The UnClearMatBox component handles picking up and putting down the "unclear material" (未提纯物). Its handler methods are still named after batteries, apparently carried over from a battery box, so anyone reading the code or the button wiring is misled about what the box holds. The handler names should describe the unclear material. Player-visible behaviour must stay exactly the same: button labels, listener wiring, state flags and the Player item calls all unchanged. Related misleading local variable names elsewhere, such as a RoomB held in a variable named for RoomA, are being cleaned up in the same pass.

UnClearMatBox wires btnOpen and btnOpen2 to two private handlers, PickUpBattery and PutDownBattery. Which one is attached depends on state. When the material is present (isExist true, unclearMatGo active), both buttons point at the pick-up handler. After a pick-up, btnText2 reads "放下" and both buttons are re-pointed at the put-down handler. PutDownBattery sets isExist back to true, calls Player.instance.DelItemUnclearMat(), sets btnText2 to "拿起", shows unclearMatGo again and re-points both buttons at pick-up. ResetDevice follows the same pattern for its restored state. Nothing here involves a battery, so the names are simply wrong and make the code hard to follow next to the real battery logic.

I am going with a plain rename to PickUpUnclearMat and PutDownUnclearMat. Both methods are private and are only referenced through AddListener calls inside this class, so every reference has to be updated at once: the initial setup, the two handlers' own re-wiring, and the branch in ResetDevice. Missing any one of them breaks compilation, which is a useful check. I am not merging the two handlers into one toggle or pulling the duplicated RemoveAllListeners/AddListener pairs into a helper. That would change structure at the same moment as names and make the change harder to verify as behaviour-neutral.

In the other files I am fixing similarly misleading locals: `room` becomes `roomE` in Door, `startColor` becomes `efSource` in Room.ShowEffectArea, and `rooma` (which actually holds a RoomB) becomes `roomb` in RoomA.S52_CanCloseDoor. These are pure renames too.

A test should confirm that the toggle cycle still works. Picking up, then putting down, then picking up again should swap btnText2 between "放下" and "拿起" and toggle unclearMatGo each time. ResetDevice with the item held should leave both buttons wired to put-down.